When several game objects are given to the action that plays a skeleton animation on each of them, and the last one has no SkeletonAnimation component, the finish event never fires. The action should always listen on the last object in the list that actually has a SkeletonAnimation, so it can finish properly.

Right now Play assigns the result of GetComponent<SkeletonAnimation>() straight into lastSkeletonAnimation on every pass of the loop. If a later object in gameObjects has no SkeletonAnimation, that assignment overwrites a valid reference with null. The comment says only the last object with a SkeletonAnimation is kept and the finish event listens on that one, but in practice the field holds whatever the final element returned, often null. It is also not cleared at the start of Play, so a value from an earlier Play call survives only when gameObjects is empty.

I'll look the component up into a local variable and only assign lastSkeletonAnimation when that local is non-null, which matches what the comment describes. I'll also set lastSkeletonAnimation to null at the start of Play so a reference from a previous run can't leak in. If no object has the component, the field stays null, and the code that depends on it probably needs a check to make sure it handles that. A test should use an array whose last element lacks the component and confirm the finish event fires for the earlier skeleton.